Under Mono, the admin client's proxy events OnServerMessage and ClientsStatsUpdate often fire late or not at all after a server message or heartbeat broadcast arrives. Subscribers such as the stats views need these events delivered promptly, whatever the runtime.

Right now the proxy raises OnServerMessage and ClientsStatsUpdate with the delegates' BeginInvoke. That queues each call as an asynchronous delegate on the thread pool. Under Mono the pool is taken up by the WCF channels and grows only slowly, so these handlers wait a long time, long enough to miss any reasonable deadline. Asynchronous delegate invocation is probably also unsupported on newer runtimes, which gives me a second reason to move off it. I still don't want to call the handlers synchronously, because they would then run on the WCF callback thread and could stall message processing.

So I start each one as a Task with TaskCreationOptions.LongRunning. That gives it a thread of its own instead of a pool slot. The existing null checks stay. I'll add a short comment explaining why. The broadcast test should subscribe to both events and wait until each has fired at least once after a heartbeat.